The growth tests stop too early. The pet purchase test ends at the moment the gold and equipped pet change. It never checks that the buy result panel finishes its animation and names the pet. It also never goes on to upgrade that pet for gold. The rune box test drives the summon panel directly, which skips the rune hold's summon button. That means nobody checks that the panel shows the one starting key and the key price, or that the result panel appears once its animations end. These tests should follow the player's actual path and confirm what ends up on screen.

At the moment the pet test buys a monkey and then checks only data: the client gold, the equipped pet ID and the account gold. The rune test gets the RuneSummonPanel, turns it on with NGUITools.SetActive and calls summon.SetInfo() by hand. Then it calls OnReunBoxOpen, checks the confirm box text, and checks the blue rune name label on RuneSummonResultDlg. For the no-key case it forces the panel on the same way. Neither test covers what the player sees after the tweens run. The rune test also skips the button a player actually presses.

For the pet, I want to wait for the CharacterBuyResult's UCharacterBuyResult.CharNameObject to become active. That happens at the end of the sprite tween, so I wait with Harness.Run, allowing 100 and reporting Harness.Last() if it fails. After that I look up the next row through DBC_Attribute_Pet.GetById(monkey.Upgrade_ID) and give the account exactly Upgrade_Gold. Then I open the upgrade dialog on the current pet and press the right-hand upgrade button. I expect CharacterLevelUpResult to become active, and its LevelLabel to show next.Level. The equipped pet should become next.ID, and account gold should be back at 0. Granting exactly the cost means that zero result proves the whole price was charged.

For the rune box, I would rather open the hold through lobby.OpenRuneHold() and send OnClick to its RuneSummonButton with UICamera.Notify. That beats setting the panel active myself, because it exercises whatever the button's handler really does. Once the panel is up I check that KeyCountLabel reads "1" for the starting key. I also check that PriceCountLabel reads DBC_Lottery_Price row 6's price as a string. The existing flow through OnReunBoxOpen and the confirm box stays as it is. After the blue rune name check I wait for RuneSummonResultDlgScript.ResultPanelObject to become active. That only happens after the runes fly in and the effect fades, so it needs the longer allowance of 600. For the second pass with no key, clicking the same button again should lay the panel out afresh. OnReunBoxOpen should then still produce the UI_TEXT_47 refusal.

A few points need care. The waits depend on time, so each Harness.Run reports the last harness message on failure, and the buy and rune waits carry a limit. The rune result assertion has to come after the dialog appears, because otherwise the wait starts from the wrong state. Clicking while the result dialog is still open could behave differently, and the refusal check will show whether it does. The comment on the rune test needs updating to describe the button path and the result panel.

Together the tests should pin down four things. The buy result reveals the pet name, and the level-up result shows the next level. The summon panel shows the key count and price 6. The rune result panel ends up visible.